Opening a new confirm dialog from inside the confirm or close callback of the current one does not work properly: the new dialog seems to end up tied to the old panel as it is torn down. Chaining one confirm prompt from another's callback should give a fresh, working panel for either button.

Today both the confirm handler and closeUI call confirmFunc first. Only after it returns do they clear confirmFunc, null out _instance and Destroy the gameObject. So while the callback runs, _instance still points at the panel being closed. Whatever opens a panel probably checks or reuses _instance. A second prompt opened from the callback then likely lands on the old panel, which is wiped and destroyed right after the callback returns, or its newly set confirmFunc gets nulled. The comment even says the callback runs before the cleanup, yet claims it can open a new panel, which contradicts that order.

My fix is to copy confirmFunc into a local, then clear the field, clear _instance and call Destroy, and only then invoke the copy with true or false. I am not adding a guard inside the open path, because the real problem is the order of the teardown. Unity defers Destroy until the end of the frame, so the gameObject is still alive during the callback, but nothing should touch it at that point. Both the confirm path and closeUI need the same reorder, and the comment should say the callback runs after the cleanup. A test should open a second prompt from inside each callback and check that it stays visible with its own callback.